The generated vignette texture does not match its documented falloff. Its edge weight is not a true 0-to-1 ramp, so the centre is not at the minimum alpha and the edge weight overshoots. The overlay should shade from clear centre to full edges as the comments describe.

The per-pixel edge weight comes from Mathf.SmoothStep(0.20f, 1.35f, distance). Unity's SmoothStep treats its first two arguments as the output range, not as input edges. It clamps the third argument to 0..1 and eases between 0.20 and 1.35. So the centre pixel already gets a weight of 0.20. Every pixel past distance 1 gets 1.35. The ramp ends at radius 1 instead of 1.35. That breaks the promise in the comments: alpha 0.24 at the centre, 0.82 at the edges, and corners near 1.41 taking the full edge weight.

I will keep SmoothStep, since its eased curve is what I want. I will call it with 0 and 1 as the output range, and pass the distance normalised as (distance - 0.20f) / (1.35f - 0.20f). SmoothStep clamps that value, so anything within 0.20 gets weight 0, and anything beyond 1.35, including the corners, gets weight 1.

A test should sample the centre, a corner, and a pixel in between, then compare their alpha with the documented values. It should account for the 0.08 added on every sixth row, capped at 0.90.